The combat turn sequence still refers to the second side as Black, while combat now identifies its two sides as Red and Blue. The turn order and grid refresh should use the Blue side, so the turn-sequence code matches how the rest of combat names the teams.

When a squad has not attacked this round, `TurnsSequenceManager` calls `RefreshGrid`. If `TurnsSequenceCurrentItem.Type` lowercases to "red" it passes `Team.Red`; otherwise it passes `Team.Black`. The loop that builds upcoming turns flips `approachingTeamColor` between `Team.Red` and `Team.Black` on every pass. `CombatManager` now builds its attacker and defender players with `Team.Blue` and `Team.Red` instead of `User`/`Opponent`. So this file has to speak in Red/Blue too, or it will refer to a side nothing else uses. The fix is a straight swap of `Team.Black` for `Team.Blue` in both places. The ternary shape stays, because any type string other than "red" still falls through to the second side.

Other users of `Team.Black`, and whether that value is going away, still need a look. The item `Type` strings should also be checked: a value like "black" is still treated as the non-red side, so it keeps working. A test should check two things. First, that a Red start with two Red and one Blue ready gives Red, Blue, Red. Second, that a non-red current item refreshes the grid for `Team.Blue`.